When several leaderboards are requested at once, only one gets found. The later lookups override the earlier ones, so most board handles never register. Every requested leaderboard should get its own found result so that all of them become usable.

Right now the loop over nameBoards calls SteamUserStats.FindLeaderboard for each name and then calls m_FindLeaderboardCB.Set(call) on one shared CallResult. A CallResult tracks only one pending API call. Each Set replaces the previous one, so only the last request's result probably reaches OnLeaderboardFound. The earlier boards never land in m_handlesDict.

The fix is to create a fresh CallResult<LeaderboardFindResult_t> with OnLeaderboardFound for every name and set it to that call. Each one needs to stay alive until its result arrives. Otherwise it could be collected or disposed, so I keep them in a new m_FindLeaderboardCBs list. I still need to check whether the old single m_FindLeaderboardCB is used anywhere else. I also need to decide whether the list should be cleared once all lookups finish or before a new batch. A test should request several boards and confirm that each name ends up with a handle in m_handlesDict.